Several shop and UI scripts use vague local names such as btn1, temp, ss, out1 and coroutine1, which makes the code hard to read and maintain. In the shop panel's type-button setup, the second button variable should get a name that says what it is, with behaviour left unchanged.

In the loop that builds the shop type buttons, each iteration creates two TypeBtn instances. The first goes into shoptypes and the second, called btn1, is loaded under Type1Content, initialised with the same UserData.shoptypes entry and added to types. The name btn1 only says "a second button" and does not say which list it belongs to. I'll rename it to typeBtn to match the types list it feeds. This is a pure local rename, so there is nothing to check outside the loop body, and the load call, its arguments and the InitBtn argument all stay as they are.

The same cleanup covers other scripts: temp, ss, out1 and commodityListBtn get clearer names, MainPanel's coroutine1 and coroutine2 fields are renamed, and the PlayeAudio typo becomes PlayAudio. The field and method renames are public, so their callers probably need updating too, and I still need to find every caller before compiling. No behaviour test applies. A successful build of the hotfix and main assemblies is the check.